Restoring factory defaults on the numeric setting screens shows the wrong numbers. A DefaultValue in the system configuration is written the way the operator sees it, for example 12.5 for an item with one decimal digit. At present it is read as a raw PLC integer of the item's word size. When an item has no DefaultValue, the raw configured Value is used without scaling by its decimals. Restoring defaults should show each default in display units, so that what the operator sees and what goes back to the PLC both match the configuration.

In LoadItem, Value and DefaultValue both go through PlcValue with the item's Byte size. PlcValue gives a bool for a bit, or an Int16 or Int32 for a word, as the PLC holds it. That is right for Value, but DefaultValue is what UCNumericSetting shows when defaults are restored, and it is in shown units. A decimal default such as "12.5" probably does not fit that raw parse. A raw fallback from Value also shows ten or a hundred times too large whenever DecimalDigit is above zero.

I keep Value as it is, because the PLC path probably depends on its raw type, and I only give DefaultValue its own meaning. I read DecimalDigit once into a local so both fields use the same number. I add a small helper with two cases. If DefaultValue is present, I parse it as written: "true" or "false" becomes a bool, and anything else becomes a decimal parsed with the invariant culture, so a comma locale cannot misread "12.5". If DefaultValue is absent, I fall back to PlcValue of the raw Value and divide by 10 to the power of digits as a decimal. A null or bool result passes through unchanged. Scaling the raw value in decimal arithmetic avoids the rounding that doubles would add.

The consumers of DefaultValue need checking. They probably expect an Int16 or Int32 today and will now get a decimal, so any cast or comparison there has to change. A test should pin three cases: a decimal DefaultValue with DecimalDigit comes back unchanged, a missing DefaultValue falls back to Value divided by the decimals, and a bit item's default stays a bool.